The script's `alarm` command cannot set an alarm's priority, so every alarm defined through a script gets the same default priority. Users want to give an optional priority as a trailing argument, with existing scripts that leave it out behaving exactly as they do now.

Today the `alarm` case takes a fixed set of words: manager, id, group, class, quoted message, variable, operator and limit. On the first alarm for a manager name it creates an `AlarmManager`, then calls `Define` with the last seven of those values. There is no way to pass a priority, so the alarm manager can only use whatever it defaults to. I'll accept an optional ninth argument, `w[9]`, parse it with `short.Parse`, and fall back to `(short)0` when `w.Length` is not greater than 9. That keeps existing scripts valid. I'll also update the usage comment to show `[<priority>]`.

`Define` in `AlarmManager` needs a new `short` priority parameter that reaches the alarm object it builds. I still need to check that file, and whether 0 matches the priority alarms get now. A non-numeric priority will throw from `short.Parse`, the same way a bad id already fails in `int.Parse`. A test should cover an alarm with no priority, which should get 0, and one with an explicit value, which should be stored.